The weekly overtime calculation appears twice, once in each of two report loads, and both copies wrap values that are probably already decimals in extra conversions. The conversions add noise and could hide a type mismatch if the overtime threshold setting or the hours field ever change type. I want both copies to work with the values directly, so that such a mismatch fails at compile time. The overtime totals must not change.

Both places group the employee's time-log rows by WeekYear, sum HOURS_WORKED into totalWeekHours, and read the threshold from LunchBreak.GetOvertime_HoursBeginAfter_WorkedHours. Each week's total goes through Convert.ToDecimal before the strict greater-than test, and again when the excess is added to decTotalOvertime, while the threshold goes through it once when it is read. If both values are already decimal, as the arithmetic suggests, those calls do nothing. They do hurt, though: if the setting came back as a string or a double, Convert.ToDecimal would quietly parse or round it, and the type change would go unnoticed.

I'll drop the conversions in both copies and use the threshold and totalWeekHours directly. I still need to confirm two types. The getter should return decimal. HOURS_WORKED should be a non-nullable decimal, because a nullable sum would make the subtraction a nullable decimal, and adding that into decTotalOvertime wouldn't compile. That error would at least show up at build time, not at run time. The two loops are identical, which invites pulling them into one shared helper. I'm keeping this to the type cleanup so the behaviour stays easy to check, and leaving that refactor for later.

The behaviour has to stay exactly the same. The threshold is still read on every call. A week exactly at the threshold adds nothing, because the comparison is strictly greater-than. An empty range leaves the total at 0. A test should feed weeks below, at and above the threshold and check that only the excess of weeks above it is summed. It should cover both report loads and expect the same totals as before.